When a receivable title loads, the slip panel toggles its fields by whether a boleto exists, but it also forces the print button visible every time. That overrides any visibility the button already had. The print button should keep its existing state; only the other fields should follow the boleto.

Right now the loop over tableLayoutPanel_Boleto.Controls sets each control's Visible to bTem_Boleto OR "this is simpleButton_Imprimir". For the print button that always comes out true. So whenever this load code runs, it turns the button back on, even if something earlier had hidden it on purpose. That earlier decision is probably a permission or state check elsewhere in the form, which I still need to confirm. The comment only means the button should not be hidden just because there is no boleto. It does not mean the loop should take over the button.

I'll skip simpleButton_Imprimir in the loop and assign bTem_Boleto only to the other controls. The button's Visible then stays as it was. The text fields below, such as textEdit_Conta and textEdit_Carteira, keep working as before. A test should load a title both with and without a boleto while the print button starts out hidden. It should check that the button stays hidden and that the other controls follow bTem_Boleto.